The iOS app gets its localized texts from a separate online localization service. The iOS language service does nothing at all, and there is nothing on iOS that reads texts from the app bundle. Screens should show text in the device's language from the strings shipped with the app. A key that has no translation should still show something readable.

Right now LanguageService only implements ILanguageService. It has an empty constructor and imports MvvmCross.Localization. Its comment says nothing is translated there and that BindableProgress calls Translate through the interface. The setup registers OnlineLocalizationService as ILocalizationService, and registers it twice, so the text source on iOS is remote. I want LanguageService to implement ILocalizationService directly. GetString will read NSBundle.MainBundle.LocalizedString and pass the key as its default value, so a missing entry falls back to the key itself and not to an empty string. GetIsoCode will return CultureInfo.CurrentUICulture.TwoLetterISOLanguageName.

This avoids keeping an online service around just for bundled text, and it lets one iOS class serve both interfaces. Both ILocalizationService registrations in the setup have to point at LanguageService. Callers that depend on an ISO code probably need a look, since the code now follows the UI culture. Tests should pin down that a key missing from the bundle returns the key unchanged, that a present key returns its bundle text, and that the ISO code is the two-letter form.